Each test that drives the whole game from its start repeats the same setup and cleanup. That block gives the game a temporary prefs file, reloads PlayerPrefs, clears the shared tables, builds the scene and then undoes all of it. The copies have already drifted: one clears only the font table. I want one shared way to start the scene on an isolated prefs file, fresh or seeded from an example save, so every such test sets up and cleans up the same way.

At the moment the start test, the first-level battle test and the after-battle tests each do the same steps by hand. They make a GUID-named temp file, save the old PRILATRO_PREFS value and point the variable at the new file. They call PlayerPrefs.Load, clear Game1.g_bitmapFontData and, in some of the copies, g_kredsLookup, then call Build. In a finally block they disable the XNAEntry, restore the variable, reload and delete the file. The start test skips clearing g_kredsLookup, so a second start in the same process could find that table already filled. I'm moving all of this into one static helper on Scene. It takes a save name, or null for a fresh file, and a callback that receives the XNAEntry. It takes the test body as that callback, so each test keeps its own assertions and its own game-specific resets. The after-battle PlayOn still sets NextMenuState and tutorialmode itself.

Some edge cases matter. When save is null nothing is copied, and PlayerPrefs.Load has to cope with the file not being there. If Build throws, xnaEntry stays null, so the finally must check for null before disabling it. File.Delete on a file that was never created does not throw. The three test files then call the helper and drop their System.IO imports. The existing tests passing unchanged is the check.